The crosspromo XML loaders for push campaigns, cross links and the banner each loop over the root's child nodes with an untyped loop variable, then cast it to XmlNode under a second name, node1, before reading fields. This is noise that makes the parsing harder to read and review. Alongside similar cleanup of redundant casts elsewhere in the project, I want these loops tidied so each reads fields straight from a properly typed node. Parsing results and error handling must stay exactly as they are.

Right now each of the three parsing blocks takes ChildNodes[1] of its document and enumerates it with foreach over a var. XmlNode's enumerator yields object, so the code immediately casts to XmlNode and stores it in node1. It then reads it with indexers like node1["AppName"].InnerText to fill a PushCampaign, a CrossLink, or a Banner. The extra variable adds nothing. It only exists because the loop variable's static type is object.

The simplest fix is to declare the loop variable as XmlNode in the foreach itself. C# then inserts the same explicit cast per element that the manual line performs, so runtime behaviour is unchanged. I could keep var and rename node1, or use a LINQ Cast<XmlNode>(), but both keep an extra step or pull in more machinery for no gain. Typing the iteration variable is the idiomatic form and matches the cleanup happening elsewhere, where redundant casts on generic Instantiate results and explicit delegate constructions are being dropped.

The edge cases stay exactly where they are. The loops still iterate every child, including any comment or whitespace nodes. Those were already cast to XmlNode, which succeeds for any node type. A missing child element still makes the indexer return null and throw NullReferenceException, which the XmlException handler does not catch. A non-numeric ShowCount still throws FormatException. The banner loop still keeps only the last node's values. The assumption that the root is the second top-level node also remains. I am deliberately not fixing any of these here, because the goal is a pure readability change. The existing comments describing them stay accurate. Every former use of node1 has to switch to node, including the ShowCount parse and the banner initializer. Nothing outside this file should be affected, since method signatures and output lists do not change.

A test should feed each loader a well-formed document: an XML declaration followed by a root with two items. It should assert that the resulting PushCampaignsList and CrossLinksList contain the expected field values in order, including ShowCount as an int. For the banner, it should check that the banner takes the last item's ButtonURL and ImageURL. Running the same fixtures before and after the change and comparing outputs pins down that nothing shifted.